The eigenvalue loading code reads and writes the real part of the global mass matrix under the name `Mass`. Its sibling parts are named `StiffnessReal`, `StiffnessImag` and `MassImag`. In complex problems this makes it unclear which part of the mass matrix is meant. It also ties this code to a name the equations object should not need to keep. All real mass access here should use the real-part name, with results unchanged.

Three places in LoadableEigenValue touch the real global mass matrix. The first is the element assembly loop, which adds `matrix.ValueByIndex(lelDof1, lelDof2)` into the global entry whenever `gblDof2 >= 0`. The second is the block that copies the old-to-new DOF coupling into the local `massReal` array. The third writes the transformed sums back into both the `(old, new)` and `(new, old)` positions. The stiffness in these same blocks is already read through `StiffnessReal` and `StiffnessImag`, and the complex mass part through `MassImag`. Only the real mass uses the bare `Mass`. I want every real mass access to go through `MassReal`.

The code itself suggests another route: keep `Mass` on the equations object as an alias. I'd rather not, because that keeps two names for one matrix and hides the real/imaginary split that the complex branch depends on. The guard conditions, the index arithmetic and the symmetric write-back stay exactly as they are, and only the member name changes. Other callers that use `Equations.Mass` still need a look, since they probably need the same rename to keep building. A test should check that a real-only eigenvalue run gives the same frequencies as before. It should also check that in a complex run the transformed coupling terms end up in the real mass matrix, symmetric in both positions, while `MassImag` stays separate.